The job-deletion test builds a check-out row holding only a date, a returned flag and a job. Once the test database insists that a check-out names a real item, contact, location, pallet and lot, saving that row fails before the test reaches its point. The test should set up a fully valid check-out, so that it again checks that a still-referenced job cannot be deleted.

JobStillReferencedCannotBeDeleted saves two jobs. It gives the first a job item and gives the second an iItemCheckOut row that sets only ItemCheckOutDateTime, ItemCheckOutIsReturned and JobID. The other fixtures are being changed the same way: inventory rows now get a LocationID under a saved site. That suggests the schema now probably requires these references to be present and valid. If so, the check-out insert fails on a missing or dangling key before the delete is tried, and the test no longer checks what its name says.

I'll reuse the item already saved for the job line, so I hoist SaveItem("A1") into a local. I'll fill ItemID, ContactID, LocationID (with its own site), PalletID and LotID through the shared Save and SaveContact helpers, Save being the one the other test classes are moving to. I won't add a local builder for this one row. The test should still show that deleting either job fails because it is referenced. The check-out insert itself must succeed, so that any failure comes from the delete and not from setup.